Loading the original and new XML files fails when another process, such as an editor or the tool that produces them, has the file open. The read should succeed anyway, so that comparing the two XML versions does not break just because a file is in use elsewhere.

Right now OrigXmlFile and NewXmlFile are each opened with only FileMode.Open. That overload defaults to read/write access and FileShare.Read. So the open throws an IOException whenever another handle already has the file open for writing. Asking for write access we never use makes things worse, because it can also fail on read-only files. All we do is read the whole content through a StreamReader into OrigXmlString and NewXmlString, so we only need read access.

I'll open both streams with FileAccess.Read and FileShare.ReadWrite. This lets us coexist with writers that are already there. Catching the exception and retrying would be clumsier and still wouldn't work while the other process keeps its handle. There is an edge case: if the other process is mid-write, we may read partial content. That is acceptable for this comparison. A test should hold each file open for writing in another stream and check that both strings still load.